Several handlers in the controls code use generic local names like `text` or `obj` for values that mean quite different things: a refused mode label, a task name, a slave mode, a file body. That makes the logic harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In this view model, when a mode change is refused, the code builds a label into a local called `text`. It holds "Auto" when `_ModeValue` equals `MANUAL_MODE`, otherwise "MAN". It then formats `res_ModeNotPermitted` with that label and shows it through `VAMessageBox.Show`. The comment above already explains that the label names the refused mode, so `refusedModeName` states this directly and the comment and variable agree. I keep the ternary, the resource key, the title, the icon and the final `true` argument exactly as they are. Only the identifier changes, in both its declaration and its use inside `string.Format`.

The same cleanup covers the other files in this sweep. There `text` becomes `taskName`, `textBytes`, `slaveMode` or `fileText`, and `obj` becomes `selectedEnumItem`, with every read and write of each local updated. Since these are only local renames, a test adds little. At most, one could check that the refusal message still shows "Auto" when the mode is manual and "MAN" otherwise.